Imported payments and deposits do not end up applied to the transactions their rows name. A receive-payment row that points at a statement charge by reference number, or a deposit row that points at a received payment, imports without the link, so the charge or payment keeps its full open balance and users must apply everything by hand in the host. This holds whether the linked transaction was imported earlier or entered directly in the host. Linked checks and journal entries are probably affected the same way. Each imported payment or deposit should land applied to the transaction it names, and lower that transaction's open balance.

When a row carries a linked transaction number, the field code asks the host for the transaction with FindTxnByRefNo, using a query request such as ChargeQueryRq or ReceivePaymentQueryRq. It then takes an XmlReader from PRIVERIOBuilder.GetXMLReader and deserializes the first matching record into Check, StatementCharge, JournalEntry or ReceivePayment. If the reader is null, the result is null and no link is made. Each branch passes a pair of element names, and those pairs look wrong: "Check"/"Check", "Charge"/"StatementCharge", "JournalEntryRet"/"JournalEntry" and "ReceivePaymentRet"/"ReceivePayment".

As I read it, GetXMLReader takes the name of the response element first and the name of the record inside it second. The host's answer to a query is a CheckQueryRs, ChargeQueryRs, JournalEntryQueryRs or ReceivePaymentQueryRs holding CheckRet, ChargeRet, JournalEntryRet or ReceivePaymentRet records. None of the current pairs matches that shape, so the reader probably comes back null every time and the lookup silently finds nothing. The comment on the check branch says the reader takes a record element name rather than a response name, which is probably the confusion that led to these arguments. I will pass the QueryRs and Ret names in all four branches and trim the comment to the part that is still true.

I prefer this to working around it inside GetXMLReader, for example by making it accept either naming style. The helper is probably shared, and a looser match could start picking up elements it should not. The call sites are simply giving it the wrong names. I still need to check that the serializers for Check, StatementCharge, JournalEntry and ReceivePayment accept a root named after the Ret element. If they expect some other root, deserializing the subtree will fail even once the reader is found.

On edge cases: the null-reader path still yields null, so a reference number with no match still leaves the row unlinked, as it does today. Only the first matching record is read, and the vendor or customer is not compared. I am keeping the comment that says so, since that is a separate question from this fix. Deposits need a second fix elsewhere: the deposit transformer writes the payment link into an element named "DepositInfo.PaymentTxnID". That looks like a mapping path rather than an element name, so the host probably ignores it. It should be written as PaymentTxnID.

A test should open a company file with a customer, a vendor, an item and the needed accounts. It should add a statement charge in the host by reference number, then import a receive-payment row that names that charge, and check that the payment is applied and the charge's open balance has dropped. It should repeat this with a charge that was itself imported rather than added in the host. It should also import a deposit row that names a payment and check that the deposit line carries that payment's TxnID.